The project model is to expose its soil collection under a new name. GeotextileStoneCol still reads the column's Young's modulus in getE and its unit weight in getMass from the old Soils collection, so the class will no longer line up with the rest of the code once that moves to the new name. Both functions should read from the project's current soil collection and give the same results as before.

Both getE and getMass look up the soil index from StoneColumnSections(SectionId).Zone.StageProperties(NumericConstants.GetInt(1)).SoilIndex. They then read a property from Project3D.Soils at that index: E for getE, and gt for getMass. getMass multiplies gt by a volume built from Diameter and GeneralInfo.z, then divides by the water g of the first design section. Elsewhere, the project object is to be typed as CountryLookup.ProjectModel, and every caller that uses Project3D.Soils is to use Project3D.Sleeves. That includes the reports, the drawing code and CalculateDesignSection. This class has to follow, or it either breaks the build or reads from a list nobody keeps up to date any more.

The fix is to repoint both lookups to Sleeves and leave the index expression and the formulas alone. MOD_Helical is to assign an element of Sleeves to a MODsoils.Soil, so the elements still carry E and gt and nothing else here should need to change. I won't add a helper or cache the soil. That would change behaviour beyond the rename, for example if the stage data changes between calls. The soil index is assumed to index Sleeves the same way it indexed Soils. Other code that still references Soils needs a search. A test should check that getE returns Sleeves(index).E for a known section, and that getMass gives the same number as it did before for identical inputs.